When the head-name panel is given a drop item that no longer holds item data, such as one that has been destroyed, it fails. It should show the item's plain name in that case instead. Otherwise the panel breaks on ordinary drops that outlive their template data.

In the DropItem branch, the code casts m_aTargetSprite directly to CDropItemSprite. A direct cast never yields null here, so the existing null check on aDropItem does nothing useful. Right after that, it reads aDropItem.TemplateData.type with no check on TemplateData itself. A drop item built with null data, or one that has been destroyed (probably CDropItemSprite.Destroy clears it), therefore throws a null reference before any fallback is reached. The comment above the cast already points out that TemplateData is dereferenced before it is checked.

The smallest fix is to guard TemplateData at the front of the existing condition. With null data, the monster-name branch is then skipped and the text that was set earlier presumably stays, which should be the sprite's Name. That still needs a look in the earlier part of the method. I'll leave the redundant aDropItem check alone. I'll also drop the now-stale comment line about the dereference.

A test should build a CDropItemSprite with null data and Name "Gold", pass it through SetData, activate the panel, and assert that the text is "Gold".